When a new route is planned by clicking stations into the map, the route planning panel does not list those stations. The same gap exists in the new roundtrip panel. Users should see each clicked station appear in the panel as it is placed, under a stations column, so they can follow and check the route they are building.

Both RoutePlanningControl and RouteRoundtripControl currently fill their single scaling row with a DetailsControl constructed from three nulls. The stations that are clicked into the map never show up in that panel. The Xplorer's info dialogs already produce an info panel that presents a mark's contents, probably including a list of its route waypoints. So rather than teaching DetailsControl to list stations, I will have both controls take their panel from QvxApp.XplorerManager.InfoDialogs.NewInfoPanel(null) and rely on that panel to follow the planner's current mark. Whether it actually refreshes as RWPs are added still needs a look.

The test plans a new route and centres the map at 49N 8E. It clicks twice, and after each click it waits until the RouteEx has the expected RWPs count, is not busy recalculating, and has a navigation status of ResultOk. It then locates the ListPresenter whose first column header is AppResources.NaviStations. That list fills asynchronously, so the test polls until the root holds two items before asserting their mark names "001" and "002" in click order. Finally it ends the planning.